Several columns in this grid user control come up empty or fail to bind. Their FieldName values no longer match the property names of the objects the grid now displays. The affected columns are connectors, CSOE type and tariff code. Other grid controls in the same namespace have the same mismatch. The columns should show and edit the right values again, because users rely on these archive grids to review and maintain catalogue data.

Right now colConnettore binds to "Connettori", colSpecificoCSOE to "TipoSpecificoCSOE" and colCodiceTariffa to "CodiceBandaCosto". The bound items probably expose properties under different names now, so DevExpress cannot resolve these fields. It then renders blank cells and ignores edits. The fix is to point each FieldName at the property that actually exists: "ConnettoreIdx", "SpecificoCSOEIdx" and "CodiceTariffa". Captions, widths, repository editors and names stay as they are, so layouts that are keyed by column Name are unaffected. I could hide the mismatch with unbound columns or CustomUnboundColumnData handlers instead, but that adds code for what is only a naming problem. Sibling grids are settling on "CodiceTariffa", so aligning on it keeps them consistent.

The two "Idx" fields feed repConnettore and repSpecificoCSOE. I still need to check that those editors' item values match the type of the new properties, probably an integer index, because otherwise the combo shows nothing. The other GridExt controls get the same treatment. A test should bind a sample item to each grid and assert that every column's FieldName resolves to an existing property, with non-empty display text for these three columns.